The UI test harness only answers message boxes and a couple of the app's own dialogs. Testing the printed sell report means getting through its page-setup, print and print-preview windows. Today these modal windows stall a headless test. The harness should accept the page setup and print dialogs with OK, close the preview, and record each window's title so tests can assert on what appeared.

The sweep in Ui walks the open forms. For a "MessageBoxForm" it reads the private msgbox_text field and sets DialogResult to Answer. For Dialog1 and FormNews it records the first non-button control's text and closes the form. Any other modal window goes unanswered. The report form's set, preview and print buttons open Windows Forms page-setup, print and preview windows, so the report test cannot get past them. The page-setup and print dialogs probably appear as a form whose type name is "DialogForm". I can't close those outright, because the report would then treat them as cancelled and never print. Instead I find their "OK" button by walking the control tree recursively, since it is probably nested in panels, and click it.

The preview is a PrintPreviewDialog, so closing it is enough. For both kinds I check Visible so that I don't act on a form before it has shown. I add f.Text to Messages for both, which lets the report test count three windows shown. That test should also assert that the preview error message never appears, and that the PDF written by CUPS has two pages.